In the incremental warehouse-order download loop, the out parameter that receives the error text from writing the run message is called `mssql1`. The name tells a reader nothing about what it holds, so the failure check and the debug log line are hard to follow. The variable should be renamed to say it carries the error from recording the run message. Behaviour must not change.

Today a local `mssql1` is set to null, passed as the out argument to `import_orders.InsertTradeRunMsg` on both branches, and afterwards checked with `string.IsNullOrEmpty`. When it is not empty, its text is appended after `call_back.errmsg` in the message written to runinsertdebug.log. Everything suggests it holds an error string from inserting the run message, but the name hints at SQL, and "1" suggests there are others. I am renaming it to `runMsgErr`, which ties it to the run-message insert and marks it as an error. The same kind of tidy-up is happening elsewhere, where a counter named `num` becomes `runCount`.

This is only a rename inside one scope. All uses are in this block: the declaration, the two out arguments, the emptiness check and the format argument. I keep it as an out string and leave the signature of `InsertTradeRunMsg` alone. I do not change the log text or the `has_failed_page` and `is_do_change_time` logic. The one risk is missing a use and breaking the build, or picking a name that is already taken in an enclosing scope, so I will check for a clash nearby. There is nothing new to test. It should compile, and an existing run should write the same debug log entry as before when the insert reports an error.